When a user exports a submittal and confirms overwriting, every output file for that submittal (text, web page, spreadsheet) is deleted, even formats they did not choose to create. Only the selected formats' existing files should be replaced. Also, the overwrite answer from an earlier export should not carry into the next one.

CheckFileExistence builds the .txt, .htm and Excel paths from FolderPath and SubmittalData. After the user agrees to overwrite, it calls File.Delete on all three unconditionally. So a previous spreadsheet disappears even when only the comma-delimited output is checked. I'll guard each delete with its matching option: CommaDelimitedFileChecked for the text file, CreateWebFileChecked for the htm, and CreateSpreadsheetFileChecked for the Excel file. Deciding this at delete time is simpler than rebuilding the path list, and it matches how the existence check probably already looks at each format. File.Delete on a missing file doesn't throw, so the existing catch doesn't need to change.

The overwrite field also persists between calls. A stale Cancel or OK from a previous export could affect this one, so I'll reset it to MessageBoxResult.OK at the start of the method. A test should check that unchecked formats' files survive an overwrite, and that a cancel in one export doesn't block the next one.